Painting Base or Fog altitude with the slider pushed to its top should leave the painted cell holding that top altitude, 9900 feet. The painting tests do not check this today, so a cell could lose or change the slider's extreme value without anyone noticing.

The painting tests already drive the map with the Mouse helper and check that a density brush writes 9 into CumulusDensity. Nothing checks the altitude tabs at the edge of their range. There, a conversion from slider value to feet could clamp, round or be off by one, and a painted Base or Fog altitude at the maximum could then fail to land in the cell unchanged. I suspect that edge is the fragile case, but whether the paint code needs a fix beyond this test still needs a look.

I will loop over tabs 4 and 10 instead of writing two nearly identical blocks. The TabJobs table already gives each tab's trackbar name at index 0 and the cell property name at index 6. For each tab, the test selects it, sets the trackbar to its Maximum, and paints with the left button. It then reads the property from cells(0) with CallByName and checks that it equals exactly 9900.0.